The UI test helper answers message boxes and file and folder dialogs automatically, but it does nothing with an input box. When a form under test calls InputBox, the test hangs waiting for someone to type. Tests need to supply a chosen text to these prompts and have them confirmed, so that form features that ask for input can be driven end to end.

The UI module runs a timer, tmrAnswer, whose callback doAnswer looks over the open forms. It matches file and folder dialogs against the FileAnswers queue, and it matches forms whose type is named "MessageBoxForm", recording their text and answering with Answer. Any form it handles gets its Tag set to "answered" so it is not handled a second time. An InputBox comes up as an ordinary Form, and neither branch matches it, so it stays open. I want a public InputAnswer string, empty by default, and a new branch ahead of the MessageBoxForm check. That branch picks a form whose exact type is Form and which holds a TextBox. On the UI thread it sets that text box to InputAnswer and clicks the form's AcceptButton, which confirms the box the same way pressing Enter would.

Matching on the exact type keeps subclassed program forms such as frmDataMan out of the branch. A plain Form that has a text box but is not an input box would still be caught, and the cast assumes AcceptButton is set. I think both are acceptable for the input boxes these tests meet, but I should confirm that. UI.Reset probably has to restore InputAnswer to the empty string as well, and that needs checking. A test should set InputAnswer, trigger a form action that prompts for input, and check that the action goes on using that text.